The registry claim envelope encodes the public key and signature as base64url with a hand-rolled string routine that trims padding and swaps characters. We want the framework's standard base64url encoding used here, and this ad-hoc public helper retired, so encoding stays consistent and easy to maintain.

Right now the envelope builds its JSON object with "public_key" and "signature" set by a public static Base64Url(byte[]) on RegistryClaimEnvelope. That helper calls Convert.ToBase64String, trims trailing '=', then swaps '+' for '-' and '/' for '_'. It allocates several intermediate strings and copies behaviour the runtime already ships. System.Buffers.Text.Base64Url.EncodeToString gives the same unpadded URL-safe alphabet. Once I add that using, the helper's name clashes with the framework type, so the cleanest move is to delete the helper and call EncodeToString directly for both fields. The algorithm and parameter_set entries stay as they are.

Because the helper is public, other callers probably reference RegistryClaimEnvelope.Base64Url. I'll search for them and move them to the framework call too. A test should check that the output matches the old encoding byte for byte: no padding, '-' and '_' where '+' and '/' used to appear, and lengths that are not multiples of three. Empty input should give an empty string.